Two Addressables helpers misbehave. Checking whether a key exists blocks on the async lookup's result and never releases the operation, so handles pile up. Downloading all assets for a list of keys passes a merge mode that fails to cover every key. Both helpers should work reliably.

AddressableResourceExists currently reads .Result on the handle from LoadResourceLocationsAsync and counts locations. Reading .Result does not drive the operation to completion the way the supported blocking call does. The handle is also never released, so every existence check leaks an operation. I'll call WaitForCompletion, treat a null result the same as an empty one, compute the boolean, and release the handle before returning. This keeps the method's synchronous signature for existing callers instead of turning it into a callback or coroutine API.

DownloadAllAssets passes MergeMode.None when given a list of keys. I believe None uses only the first key, which would explain partial downloads. Union gathers dependencies for any of the keys, and that matches the intent of "all assets." Intersection would wrongly drop keys. Callers of the existence check probably need a look to confirm none of them relied on the leaked handle. A test should check a known key returns true, an unknown key returns false without throwing, and a multi-key download fetches dependencies for every key.